When the archery client is launched from a folder other than its own, it treats the current directory as its home. It looks for and keeps its DATA folder there instead of beside the program. The client should always use its own install folder, whatever the working directory. Separately, a mistyped port such as "50x0" should be reported in the client's log, not passed over silently.

Form1 sets m_strProgramPath from System.Environment.CurrentDirectory, so everything under "\\DATA" follows whatever folder the process was started in. The tests never caught this because Ui.Ends always starts the child csharp host with the output folder as its working directory. I'll base the path on the folder of the Form1 assembly instead. For the test, Ui.Ends needs an optional working directory. Its script must also use absolute paths: the -r reference to the .exe and the System.Resources.Extensions.dll passed to Assembly.LoadFrom both resolve against the current directory today, so they would break as soon as the child runs elsewhere.

The new test makes a fresh temp folder, starts the client there, and treats a window title starting with "Manager (ver:" as proof that the form loaded and the process can exit with 0. It then checks that no DATA folder appeared in the temp folder. Directory.Delete without recursion also fails if anything else was written there. In the port test I'll stop asserting that the log is unchanged after clicking connect with "50x0". Instead it should expect the log to end with "Input string was not in a correct format.\n", and the dot should still be blue. Whether the client writes that message yet still needs a look.